The form's polling timer field is named `th`, and its tick handler is named `thTick`. The names say nothing about what they do, so readers have to trace the code to learn that this is a 500 ms poll for sound status. Rename them for readability, with no change in behaviour.

Right now the form keeps a Timer in a field called `th` and a stored EventHandler called `thTick`. In the constructor it creates the timer with a 500 ms interval and Enabled set to true. It wires a lambda that calls updateSoundInfo, and the comment explains this is how the end of a sound is noticed. OnClosing unhooks the handler, stops the timer and disposes it, then calls base.OnClosing before stopping the current sound. The name `th` is unclear, and it could be misread as a thread. I'm renaming to `pollTimer` and `pollTimerTick`, which describe what the pair does.

I'm keeping the handler stored in a field rather than inlining the lambda. The unsubscribe in OnClosing needs the same delegate instance, so it still works after the rename. This is a pure rename. The interval, the subscribe and unsubscribe order and the dispose sequence all stay identical. Both fields are private, so only the constructor and OnClosing use them. I'll still do a quick search to make sure nothing else in the class refers to `th`. A build passing and the existing playback behaviour being unchanged is enough verification.